After a hot reload, the main page title keeps showing the old model's values. For example, an updated environment name is not picked up, so the title goes stale until the app restarts. After a reload, the title should reflect the updated model, and a test should guard this.

In the generated bindable wrapper, `__Reactive_UpdateModel` unhooks the old model's `PropertyChanged` handler. It then keeps `oldModel = Model` and re-points back-references, but it never assigns the incoming model to `Model`. So any property the wrapper reads straight through `Model`, such as `Title`, still reads from the old instance. The fix is to assign `Model` when `updatedModel` is a `MainModel`, before the rest of the update runs. The existing bindables are still kept, so bindings stay attached to the same instances. I'm not rebuilding the wrapper, because that would detach existing bindings.

To test this, I need access to the protected `__Reactive_UpdateModel`. A small sealed subclass of `BindableMainModel` can expose a `Reload` method for that. The test builds the model with environment "Test", reloads with "Reloaded", and asserts the title is "Main - VelleDor - Reloaded". The localizer comes from a real resource factory keyed on `App`, so the expected string depends on those resources.